The company maintenance page (the "empresa" transaction) does not draw its form body. Users get no title, no record navigation, no company fields and no action buttons, so they cannot view or edit a company through the page. The page should show its caption, the first, previous, next, last and select buttons, and the confirm, cancel and delete actions. It should show each company field next to its Spanish label, with the status offered as a list. Each control must follow the page's current visible and enabled settings, so that insert, update and delete modes look right.

The page class already has most of what a view needs. It has internal names for every label, edit, button and table, such as lblTxtsoporte_Internalname, edtEmpCod_Internalname and tblTable3_Internalname. It has per-control state like imgBtn_first_Visible, imgBtn_enter2_Enabled and edtEmpNombre_Enabled. It holds the attribute values A1tbCountry through A109EmpActEconomica, and it has the cmbEmpEstado combo object. What it lacks is one place that turns all of that into HTML. The other render pieces, such as the headers, the open form and the integrity hashes, are being filled in elsewhere. The body between them is the gap I am closing here.

I'll add a single protected routine that writes the view in a fixed order. First comes the title label. Then a toolbar div holds the navigation buttons, the select button and the top confirm, cancel and delete image buttons. Then a table has one row per field, with a "TextBlock" label cell and an "Attribute" edit cell. Last, a bottom div holds the "BtnEnter", "BtnCancel" and "BtnDelete" buttons. Every control goes through the GxWebStd helpers with its existing internal name. The code already keeps a separate field per control, so I could build some generic loop over a descriptor list, but it would only add indirection. Writing each control out explicitly matches how the rest of the class is organised and keeps each row easy to find.

The field values need care. Numeric keys and amounts go through StringUtil.NToC with their own widths: EmpCod at 4 digits, EmpRut at 10 and EmpActEconomica at 8. That way they render the same way they are read back. Character fields are right-trimmed so padded database values don't spill trailing blanks into the inputs. EmpMemo is passed as-is without trimming, because it is a long text value. The status is the one non-edit field. It goes through gx_combobox_ctrl1 with A205EmpEstado formatted by StringUtil.Str at width 4 and trimmed, so the matching list entry is the one selected.

Visibility and enablement follow the existing flags. The top confirm and delete image buttons take imgBtn_enter2_Enabled and imgBtn_delete2_Enabled, which lets the mode logic grey them out. The bottom buttons pass their own visible flags but a constant enabled value of 1, so only their visibility is driven by state. Each edit passes its own edt*_Enabled flag, so key fields like tbCountry and EmpCod can be locked in update or delete mode. Maximum lengths come from the attribute sizes: 4 for country and code, 50 for name, 80 for the branch and activity-description fields, 1024 for the logo, 512 for the mail footer, and so on.

The routine still has to be called from the page's render path, between the open-form and close-form output, and I need to check where that call belongs. The labels are plain Spanish literals, like "País", "Código", "Dirección" and "Actividad económica". Those accented characters must reach the browser correctly, so the response encoding needs a look. I also want the open and close tags to balance exactly: every row opens with tr/td and the last one closes the tbody and table before the bottom div.

A test should render the page in insert, update and delete modes. In each mode it should assert that every internal name appears once and that the displayed values match the loaded record, including the zero-padding-free numbers. The status list should preselect the stored state. The enabled flags should be reflected on the inputs and on the top confirm and delete buttons. The output should also parse as well-formed markup.